Continuing from a save does not bring back the same game. The player's combat stats (attack, defense, speed, dodge rate) come back at base values, although the saved level is restored. Some doors get a different minigame than they had when the save was made. The level is also reported as ready before the player has been moved back to the saved spot, so anything waiting on that flag acts around the wrong position. A continued game should match the saved one in combat stats, door minigames, player position and explored minimap.

When loading, `ApplyPlayerStats` restores experience, then gives health and stamina the saved level before their current values. The combat stats component never gets the level, so its stats stay at base. I'll call its `SetLevel` with the saved level as well. That only helps if `SetLevel` rebuilds the stats, and right now it just stores the number. So it also has to reinitialize from the asset and run one `LevelUpStats` gain per level above the asset's starting level. Without the reset, loading twice would stack the gains.

`IsGenerated` is set right after inventory, upgrades and stats are applied. That is before `DelayedTeleport_Loaded` has made the body kinematic, zeroed it for a physics step and moved it. For a short time the level counts as generated while the player still stands at the spawn, so the minimap can probably mark the wrong cells as explored. I'll set the flag at the end of the teleport coroutine, which probably matches what `DelayedTeleport` already does for a new level.

For doors, `SpawnDoors_FromSave` works the minigame type out again from the seed and a cell. That cell comes from rounding the world position divided by tile size. A door sits half a tile off its cell, along its facing, so rounding can land on the neighbouring cell and give a different type. I'd rather not store the type in the save, because the seed already settles it. Instead I'll take the facing as the saved rotation applied to `Vector3.right`, subtract half of it in tile units, and then round. Near-zero float parts of the facing should not matter, since rounding absorbs them.

A test should save and then continue, and check four things. The player's position should be correct right after continuing, before any extra run. The combat stat tuple and the door minigame kinds by position should be unchanged. The explored minimap should equal the saved one, not just be a superset of it.